Updating a product approval mishandles the approval number. For approval types where the database allocates the number, such as VA, an update request that leaves out the number can clear or overwrite the allocated one, for example "VA-501". For typed-number approvals, an update with a blank or whitespace-only number is accepted. An update should keep a database-allocated number as it is, whatever the request says. It should reject a blank typed number with the validation message "Godkjenningsnummer må fylles ut." This keeps approvals from losing their identifying number.

Right now UpdateProductApprovalUseCase always normalises request.Number through ProductApprovalNumberPolicy.Normalize and uses that as the new number. The approval's type plays no part in it. For a database-allocated type the request usually has no number at all, so the allocated value gets replaced by whatever Normalize returns for a missing input. For a typed approval, a number of only spaces probably normalises to an empty string and still reaches the save.

The fix sits where normalizedNumber is computed. If ProductApprovalNumberPolicy.IsDatabaseAllocated(productApproval.ApprovalTypeId) is true, I take productApproval.Number unchanged. Otherwise I normalise the request value. After that, an empty result returns Result.ValidationFailed with "Godkjenningsnummer må fylles ut.", before the status propagation is captured and before anything is saved. Keeping the stored number is better than rejecting an empty request number for allocated types. Clients don't edit those numbers, so demanding one would break ordinary status-only updates. The length check comes after the type branch, so it guards both paths. Whether an allocated approval could ever have an empty stored number still needs a look. If it could, this check would start rejecting updates to it, which is probably acceptable. The number-availability check should only ever see the typed path.

The test sets up two approvals. Approval 9 is a VA with "VA-501", updated through a DTO that has only ApprovalStatusId. Approval 10 is an ND typed as "ND-3", updated with Number "   ". The test asserts that allocated.Number is still "VA-501". It asserts that the blank request fails with exactly the Norwegian message. And it asserts that SaveAsync runs once for the allocated approval.

While I'm in these tests, I'll also tighten the create test. It should assert that AddAsync receives relation values whose ProductGroupIds are exactly [8], not just that the call happened.